Under Mono, the Tactile Core Editor launcher has two faults. Its window never responds to mouse clicks, so even the File menu cannot be opened. Also, once an editor has been closed and the code rebuilt, starting the editor again crashes. The launcher should take mouse input and should start the editor as often as the user asks.

Right now the launcher constructor sets Enabled = false, so the form stays disabled until the version check finishes and cannot open the initial project early. Under Mono, a form that is disabled before it is first shown never takes mouse input, even after it is enabled again. So I am moving the disable into the Shown handler, ahead of the polling loop on VersionChecker.VersionCheckComplete. The form still gets no input until the check is done. The only difference is that it is disabled after it is first shown. A test should start the launcher the way the program does, click the File menu with a real mouse event, and check that the dropdown opens.

CreateNewTactileAppDomain builds a fresh "Project Tactile" domain every time code is built. Mono shares one loaded file between domains. That means the program's classes, which are also loaded in the launcher's domain, keep pointers into the project libraries of a domain that has been unloaded. The next editor then crashes. Turning on ShadowCopyFiles in the setup makes each domain load its own copy of the program. The start-editor test should loop: build code, start the editor, close it, and do this more than once. In the editor-running code, an Application.DoEvents after Application.Run is probably also needed, so the closed window's removal gets sent on that domain's own X connection.